In the in-memory test data, the factory method that builds the multi-tenant super admin matrix user names its local variable `user1`. There is only one user in that method, so the numeric suffix suggests a second user that doesn't exist and reads oddly next to the other user factories. Please tidy the naming so the method reads clearly. Behavior must stay exactly the same: same groups, roles, tenants, activities and claims.

CreateUser_MultiTenantSuperAdminMatrix creates one user from the template. It assigns Group_Users and Group_Sales and all active roles. It adds the FenteVia and Test tenants via AddUserTenant. It then derives activities from the app config matrix, applies claims, and returns the user. All of this goes through a single local called `user1`. The "1" carries no meaning and probably comes from an earlier version that had several users, so I want a plain `user` instead. I'll keep this as a pure rename rather than restructuring the method, for example by inlining the tenant lookups or extracting a helper. The comments about tenant de-duplication and about matrix-derived activities stay as they are.

Every reference has to move together: the Groups, Roles and Activities assignments, both AddUserTenant calls, the GetActivitiesUsingAppConfigMatrix argument, ApplyClaimsFromUser, and the return. A missed one would fail to compile, so the compiler catches any gap. The variable is local to the method, so nothing outside the method needs to change. Existing tests that check this user's tenants, roles and claims should pass untouched. No new test is needed beyond confirming the build succeeds and those tests still pass.